List item widgets such as deck slots, card items, server entries and team members all reach their bound model through an inherited field with an unclear name, `adz`. That name hides what the field holds and makes these handlers hard to read and review. The field should carry a plain, descriptive name everywhere it is used, with no change in behaviour.

In DeckItem, the click handler checks `adz.CardGroupData` with `CardUtil.IsNullOrEmpty`, and only then passes its `GroupID` to `cardGroupClick.OnClick`. `Invoke_Delete` makes the same check, opens an OK/Cancel tooltip, and in the confirm callback sends `SendDeleteCardGroup` with that `GroupID`. `adz` is the model bound through `UIItemBase<CardGroupModel>`, but the name says nothing about that. I'll rename it to `_data`, which matches the `data` parameter of `SetData`. The field is probably declared in `UIItemBase<T>`, so every subclass has to move with it or the build breaks. That includes CardGroupSelectItem, CardItem, CardGroupInitItem, CardGroupModuleItem, DisassembleItem, ServerListItem, TeamMemberItem and probably others that still need a sweep.

I could keep `adz` and add a readable alias property instead. I'm not doing that, because two names for one value is the very confusion I want gone. This is a pure rename: the conditions, the confirm-callback flow and the values sent all stay the same. The delete callback still reads the field when the player confirms, not when the tooltip opens, exactly as before. A check should confirm that the whole project compiles. It should also confirm that clicking an empty deck slot does nothing, and that a confirmed delete sends the slot's `GroupID`.